The updater decides whether to read rows and write CSV by checking whether a statement's SQL contains the text "SELECT" anywhere. An INSERT ... SELECT gets treated as a query. A lowercase select gets run as a non-query and writes no CSV. Statements should be classified by how they actually begin, ignoring case.

Right now the script runner checks `updateStatement.SQL.Contains("SELECT")`. That check is case-sensitive and matches anywhere in the text. So "INSERT INTO Customers SELECT 4, 'Di', 'Hull'" goes down the ExecuteReader/CSV path and its row count is never reported. And " select Name, City from Customers order by Id" is sent as a non-query, so no CSV file appears. The fix is to trim leading whitespace and then test StartsWith "SELECT" with an OrdinalIgnoreCase comparison. A case-insensitive Contains would still catch the SELECT inside INSERT ... SELECT, so it is not enough. A leading WITH clause or a comment in front of a select is still missed by this, and I accept that for now.

The ODBC updater test should cover both cases. The INSERT should use the INSERT ... SELECT form and still log a "Rows Effected: 1" line. The Export statement should be lowercase with a leading space, and the test should expect "Executing Statement: Export" in the log and the customers.csv file to be written.